Several info and report screens show blank where a count should appear. Examples are the farmer count per job, the "次のLvまで あと" visitor figure, the resident count on the tax income screen, and the crafted item count message. Each should display its number, with the unit 人 or 個 where fitting, so players can read these figures again.

In this file, two `g.DrawString` calls pass `MyFormBase.LT("", val2)`. The first draws at (208, 173), right-aligned with 4. The second draws per job row at x 88, next to `GameForm.JobName`. Since the template string is empty, `LT` probably has no placeholder to fill, so the value in `val2` never reaches the screen. The fix is to give the template back its placeholder instead of formatting `val2` by hand. That keeps the `LT` path, and with it whatever localisation `LT` probably handles. The per-job row becomes "<0>人". The upper total becomes just "<0>", since the new InfoTests expect plain "0" for the craft-goods count.

The same empty template shows up in other files and needs the same fix: the tax screen gets "<0>人", the TYPE_TEST2 screen gets "<0>人", and the craft message gets "<0>個". Tests should pin the exact rendered text and positions. Examples are "(88,184) 1人" for farmers, "(208,260) 0" for craft goods, "1個" for the craft message, and the "次のLvまで" count followed by 人. They should also cover the zero case, which must still print "0" and not leave a blank.